The shared Reporting module still carries scaffolding comments that mark out "parts": a note saying part-specific tables are added below by their parts, plus begin/end banners around Entries, Defaults and BangDonGia_ProvinceName. They describe how the file was assembled, not what the code does, and they clutter the file. Please clear them out so the module reads as ordinary code.

Right now the module holds the Entries hashtable, the Defaults class and the lazily built _bangDonGiaProvinceName dictionary behind its property. Each one is wrapped in comment banners such as "---- Entries (grid part) ----" and "---- end Entries ----". Above them sits a header saying part-specific tables are added by their parts. These banners reflect how the pieces were once stitched together. They mean nothing to a reader and could make someone think there is a merge step that keeps them in sync. The XML doc comments on Entries and Defaults do carry meaning, so they stay exactly as they are.

I'll remove the banner and header comment lines, plus the blank line that follows the header, and leave every declaration and the doc summaries untouched. Nothing else in the module changes, so behaviour is identical. I should probably search the project for any script or tool that looks for these marker strings, since something might rely on them to splice code in. If nothing does, no other file needs to change, and a build that still compiles is enough to check the result.